The Player class is hard to read because many lines carry qualifiers that add nothing. Transform access is written as base.transform, and Unity helpers are spelled out in full as UnityEngine.Object.Instantiate, UnityEngine.Object.Destroy and UnityEngine.Resources.Load. This shows up in the laser skill, the cutter targeting, the reinforce effect, costume and headgear swapping, normal, critical and double shots, and the boss-hit effect. I want these written in the plain, usual Unity style so the class is easier to scan and review. Gameplay must not change at all.

Player derives from SingletonMonoBehaviour<Player>, so it is a MonoBehaviour. All the base.transform accesses and UnityEngine.Object.* calls reach members it already inherits. There are two main patterns. One is base.transform.position, used as the spawn point for bullets in CreateBullet, as the origin for GetAttackableEnemy, and in the trajectory delta and the boss-hit midpoint. The other is the fully qualified UnityEngine.Object.Instantiate, UnityEngine.Object.Destroy and UnityEngine.Resources.Load used for costumes, headgear and the reinforce effect. None of it is wrong. It is just noise, and it is uneven, because other code in the class presumably already uses the short forms.

I want to drop the base. prefix and write plain transform. For the Object helpers I'll call Instantiate and Destroy directly, since they are inherited static members of UnityEngine.Object. Resources.Load loses its UnityEngine prefix too. I considered two other options. Writing this.transform only swaps one redundant qualifier for another. Adding a using alias for Object would still leave the long call sites. Relying on inherited members is the least ceremony and matches ordinary Unity scripts.

UnityEngine.Random.value and UnityEngine.Random.Range I'll leave qualified on purpose. The class uses a field called random and passes it to RandomChooseRatio, which probably means System is imported and System.Random is in scope. An unqualified Random would then be ambiguous or fail to compile, so that qualifier is doing real work.

Before trusting that the short names bind to the same members, I need to check some things. base.transform and transform only mean the same thing if neither Player nor SingletonMonoBehaviour declares its own member named transform that hides Component.transform. I'll confirm that in the base class. Likewise, the bare Instantiate and Destroy must not resolve to a method Player or its base defines with a compatible signature. Resources must not clash with a project type or namespace of that name; the file needs using UnityEngine, which it probably has given the bare Vector2 and Physics2D. Some uses sit inside anonymous delegates: the CallTimer callback for the cutter, the CallWaitForOneFrame callback for the costume swap, and the FindComponent callback for boss hits. There, transform captures this just as base.transform did, so the closures behave the same.

No other file needs to change. This is local to the class, and the generic Instantiate overloads return the same types, Costume and Transform, as before. The generic type arguments to Resources.Load stay as they are, so the loaded asset types don't change.

Since behaviour should be identical, the real check is that the project compiles without new ambiguity errors and that the affected paths still work in play. Those paths are: the laser spawns parented to the player, the cutter locks onto the nearest attackable enemy, the reinforce effect appears under the player, costume changes at initialize create the costume and later ones replace the old costume, both with the name suffix stripped, headgear replaces the previous child under HeadgearPivot, normal, critical and double-nasu shots start from the player's position, and the boss-hit effect appears midway between player and attacker before Dead runs. A quick scene pass over those, plus a diff-free compile, is enough to pin it down.